The player's change report mixes up objects that share the same hierarchy path. In a lobby, for example, two players each have a name tag at an identical path. The report then tracks only one of them. A text or visibility change on one tag can be hidden, or show up as a spurious change, depending on which object was visited last. Each object needs its own state and its own reported changes, even when paths collide. The printed lines should keep their current wording so existing transcripts still read the same.

Right now `Report` builds a dictionary keyed by a plain string such as "active " plus the path, or "text " plus the path. It compares that dictionary to `seen` from the previous call and prints every key whose value is new or different, except first-seen "active" keys whose path contains '/'. Two live objects with the same `Path(g)` produce the same key, so the second one written overwrites the first. If two name tags read "Alice" and "Bob", only one survives in `now`, and which one survives can change from call to call. That loses real changes and invents false ones.

I could make the path unique by adding a sibling index or instance ID to the string. But that would change the printed text, and the printed text is the contract. Instead I'll key both dictionaries on a tuple of the line and the `GameObject` it belongs to, and print only the line part. Entries that have no object, the scene name and the files, use null as the object, so they behave as before. The filters that decide what to print then have to read `kv.Key.line`. These are the "active " prefix check with the '/' skip for first-seen children, the "file " prefix that truncates the value to the size, and the "gone" pass over `seen.Keys.Except(now.Keys)`. The output still writes the line alone.

There is a behaviour shift to accept. Identity now counts. If a root object is destroyed and another appears at the same path, such as after a scene reload, the report prints the new one's "active" line as shown and the old one's line as gone. Before, nothing was printed if the state matched. Its text line also prints again. For distinguishing players that seems right. Equality and hashing of the tuple rely on `UnityEngine.Object`'s overrides. Whether a destroyed object held in `seen` still compares cleanly in `Except` probably works through the instance ID, but it still needs a look.

A test should create two root objects with the same name, each carrying a `Text`, and change only one of them. It should then check that exactly one text line prints, with the new value. It should also check that destroying one of them prints a single "gone" line while the other stays silent. Scene and file lines should keep their exact output.